The check for whether a unary operator is ++ or -- (prefix or postfix) is written out separately in several transforms, each with its own operator array or condition. This should become one shared check, so the transforms cannot drift apart and future transforms can reuse it.

In the indexer-property transform, VisitUnaryOperatorExpression decides whether to rewrite by combining a local `increment` flag with explicit comparisons against Decrement and PostDecrement. The lambda return-type check and the array-element transform each build their own four-element array of UnaryOperatorType values. The array transform also keeps a private IsIncrementedOrDecremented helper. These are the same test in three different forms. I'll put an AstNode extension, IsIncrementOrDecrement, next to the existing assignment helpers in the extensions class and call it from all three places.

I still keep the `increment` flag here. It decides whether the assignment uses Plus(1) or Minus(1), so it is a separate question from whether to rewrite at all. Taking AstNode rather than UnaryOperatorExpression lets the array transform pass indexerExpression.Parent directly, and null or non-unary nodes simply give false. Behaviour should not change. Tests should confirm that all four operator forms on an indexer property still become assignments and that other unary operators are left alone.